Text paragraph properties in the presentation text-style classes are serialized through an overload of `ToString` that takes an element name. Beside the ordinary `object.ToString`, it reads like a display or format helper, not like the call that produces the markup written into the package. That makes the default text style, body style and other style code misleading to read and easy to misuse. We want paragraph-property serialization to have a clearly named, XML-specific entry point. Every text-style writer should use it, and the output should stay exactly as it is today.

For the default text style, the writer renders each paragraph-style level under its own element name: `defPPr`, then `lvl1pPr` through `lvl9pPr`. Each level goes through `TextParagraphProperties.ToString(name)`, and the result is passed to `TextParagraphProperties.IsEmpty` with the same name. A level is appended only if it holds more than the bare element. So an untouched instance writes just the empty `p:defaultTextStyle` pair. The body-style and other-style writers follow the same pattern with their own local names. The problem is the method name. A string-taking `ToString` on a type that already inherits `object.ToString` hides the fact that it emits OOXML. A reader could take it for a formatting overload, and a caller who drops the argument silently gets the inherited output instead of markup.

I'm giving the serializer a dedicated XML name on `TextParagraphProperties` and changing every call site to use it. I'm not keeping the old overload next to it as an alias. Two names for the same job invite drift, and removing the overload lets the compiler find any caller I miss. Any text-style class that still calls it will fail to build, which is what I want. A related direction is already visible in the title-style parsing, which now takes the project's `InternalXmlReader` wrapper and reaches the underlying reader through its `XmlReader` property. The read side and the write side of these style classes should move together, so I'll check that all of them compile against both changes.

Behaviour must not change. The element name given to the serializer still has to match the one given to `IsEmpty`, otherwise the emptiness check compares against the wrong tag. I'm keeping those pairs exactly as they are. The body-style file has a comment saying the name must match the one passed to `ToString`. That comment still needs a look so it doesn't point at the old name. Ordering stays the same: `defPPr` first, then levels 1 to 9, each gated by its own check. I'm not touching string concatenation or the empty-wrapper behaviour.

A test should pin down that a default-constructed default text style serializes to only the empty wrapper. It should also check that setting a property on one level, for example `lvl3pPr`, emits exactly that element in the right position. The same two checks belong on the body-style and other-style writers, and a round trip through parsing and writing should reproduce a representative style unchanged.